The data-access code that removes route logic items is hard to follow. Its working variables have names like `str`, `str2`, `basenum` and `arylgcid`, which say nothing about what they hold. One lookup method also builds a model object it never uses. Sibling DAL classes have the same problems.

I want these names to describe their purpose and the dead allocations gone, matching the cleanup being done across the DAL. Deleting, renumbering and shifting default values must behave exactly as they do now. The goal is that the next person touching this renumbering logic can read it without decoding it first.

When `result == 1`, the removal method turns the comma-separated logic IDs into an array called `arylgcid`, sorted numerically with `int.Parse`. For each ID, it counts matching records for the route. If the count is zero, it does four things. It adds a DELETE for the `routelogicitems` row to `str`. It adds two UPDATEs to `str2` that shift `RouteLogicItemID` down by one in `routelogicitems` and `spotoptionitemgroup`. It records the shifted position in `lstRenumbered`. It increments `basenum`. The two strings then run in order, each guarded by `result == 1`, and after the renumbering the code shifts `DefaultValue` in `checkitemforspot` once for each renumbered position.

Nothing here is functionally broken. The problem is that the names hide the one subtle idea in the loop. The UPDATEs use `logicID - basenum` because each earlier deletion in the same batch has already moved later IDs down by one. That only works because the array is sorted ascending, and `basenum` is simply how many items have been deleted so far. A name like `deletedCount` makes the offset explain itself. `deleteSql` and `renumberSql` show that the two batches play different roles, and that the delete batch's row count alone decides whether renumbering runs at all. `arrLogicID` follows the `arrException` naming the exceptions DAL already uses.

I'm doing this as a pure rename, not a restructure. It would be tempting to fold the per-ID `checkitemforspot` updates into `renumberSql`, or to parameterise the formatted SQL. Either would change what runs and when, though, and this pass should be safe to review line for line. The sibling exception-removal method has the identical `str`/`str2`/`basenum` shape and gets the same renames, so the two stay parallel and easy to compare.

The unused `PatrolCS.Model.spotoptionitemgroup model` in the single-record lookup is allocated before the query and never read on the path that follows. Removing it only drops a wasted object. The same dead allocation appears in the spotexceptions and exceptiontable lookups and goes there too. I should check that no later line in those methods reads `model` before I delete the declaration, or the build will tell me.

Edge cases to preserve: an ID that fails `int.Parse` makes the sort throw before the loop's `int.TryParse` skip is reached, so it never bumps the counter. An ID that still has records produces no SQL and also leaves the counter alone. An empty delete batch skips both execution blocks. A delete that affects zero rows sets `result` to -1 and suppresses renumbering. The values added to `lstRenumbered` must still be the offset positions, not the raw IDs, because the `DefaultValue > @RouteLogicItemID` shift depends on them. The ascending numeric sort must stay exactly as it is, since the offset arithmetic assumes it.

A useful regression test deletes several non-adjacent logic items from one route, for example IDs 2 and 5 out of 1–6. It then checks that the surviving `routelogicitems` and `spotoptionitemgroup` IDs are contiguous, and that `checkitemforspot` defaults pointing past either removed item moved down correctly. A second case passes an ID that is still referenced and confirms that nothing is deleted or renumbered for it. Running the same tests on the exception-removal path confirms that its renames did not change its behaviour.